The light-source tool screen is out of step with the rest of the tools and autotest views. It still names wavelengths by fixed nanometre values (850 and 1300) and grid sizes by "proportional" and "pixel" units, while the neighbouring screens are moving to one shared low/high wavelength naming and one shared set of percentage/absolute grid units. The screen should use that same vocabulary and build cleanly with the others. It must keep its current behaviour: same outputs per switch, same start wavelength, same shutdown on leaving, same layout. Stale imports should go.

Today the screen drives the power meter's light source through `PowerMeterOps`. The first switch's `CheckedChanged` handler calls `turnOnOpticalPower` with `WavelengthType.C850`, and the second switch uses `C1300`. `SetupBeforeShow` calls `startLightSourceMode` with `C850`. The hide path turns both wavelengths off and then calls `stopLightSourceMode`. The designer code builds `uiGridPanel` with one `Proportional` column, a `Proportional` body row and a 60-unit `Pixel` footer row. `uiGridPanelButtonFooter` gets three equal `Proportional` columns and one `Proportional` row.

The need comes from a naming consolidation across views. The power-meter setup screen is switching from `WavelengthType1`/`WavelengthType2` to `WvLow`/`WvHigh`. The autotest result view is switching from `WavelengthType.TWO` to `WvHigh`, and the grid units elsewhere are going from `Star`/`Percent` and `Pixel` to `Percentage` and `Absolute`. If this file keeps the nanometre-specific names and the old grid unit names, it drifts from the shared enums and probably stops compiling once the old members are gone. It also makes the code claim multi-mode wavelengths even when a single-mode probe is fitted.

The mapping is by role, not by value. Lambda 1 is the 850 (lower) output, so it becomes `WvLow`, and lambda 2 becomes `WvHigh`. The start wavelength in `SetupBeforeShow` follows lambda 1 and becomes `WvLow`. I could switch on `IsFiberSMProbe()` to pick distinct single-mode and multi-mode members. But the labels already branch on the probe, and the other screens treat the pair as plain low/high, so a generic low/high pair is the consistent choice. For the grid, `Proportional` maps to `Percentage` and `Pixel` maps to `Absolute`, the same mapping the sibling views use for their equivalents. The numbers stay as they are: 100 for the stretching tracks and 60 for the footer.

The edge I want to confirm is how `Percentage` behaves when three footer columns are each given 100. If the library reads it as a relative weight, the buttons stay in equal thirds. If it reads it as a literal share of the width, the sum exceeds the whole. The other views use the same pattern, so it is probably a weight, but I should check the `GridLinePosition` behaviour. The hide path still turns off both wavelengths unconditionally before stopping, including when neither switch was on, and that stays. The comments in `SetupBeforeShow` still talk about C850 and C1300. They describe the physical outputs, but I'll consider rewording them to low/high so they match the calls. I also need to verify that nothing in the file uses `BelnoLor.Components.Dialogs` before dropping that import.

Other places have to move together. The sibling power-meter and autotest views get the same enum renames, and the test-settings menu moves to the renamed `UIStates` members. Any other file still referring to the old wavelength or grid member names needs the same treatment. A project-wide search for the old names is the way to catch them.

A test should pin down that toggling the first switch sends `WvLow` with the switch's checked state and the second sends `WvHigh`. It should also check that showing the screen starts light-source mode on `WvLow`. Hiding should turn off `WvLow` and then `WvHigh`, each with false, and only then stop light-source mode. For layout, a rendering check should show a 60-high footer, a body that fills the rest, and three equal-width footer buttons.